The Avalonia front end for the Cassandra manager currently exposes only a Help menu with Start Page and About. None of the Cassandra dialogs are reachable: registering a server, editing options, creating keyspaces, columns, users and triggers, and editing user type columns. Users need these screens from the main window, grouped into a Server menu and a Schema menu that come before Help. Register Server should also appear on the toolbar, because it is the first thing anyone does.

Right now the bootstrap registers only IViewControlFactory, IStartPageView and IAboutView in the container. CreateMainMenu builds a MenuCommandList with a single "Help" group. The Cassandra view interfaces live in NoSQLManager.Cassandra.Views, and the Avalonia forms that implement them (RegisterServerForm, CassandraOptionsForm, CreateKeyspaceForm and the rest) exist now. They are just never wired in, so nothing can resolve or open them. The fix has two parts: register each interface-to-form mapping, and add menu commands that resolve them. I'll add a using for NoSQLManager.Cassandra.Views so the interfaces are in scope.

I'll follow the pattern Help already uses, with ScreenMenuCommand and a resolver lambda. Any other route, such as a hand-rolled window launcher, would sidestep the workarea and window manager. The third constructor argument appears to put the command on the toolbar, since Start Page passes true. I'll pass true only for "Register Server" and leave the other commands off the toolbar. Groups render in the order given, so I'll add "Server" first, then "Schema", then "Help". That puts Server directly before Schema, with both ahead of Help.

Each form must be resolvable through the container. If a form's constructor needs dependencies that aren't registered, resolution will fail at click time rather than at startup, so I still need to check those constructors. The UI tests should check three things: the order of the root menu headers, that the toolbar has a "Register Server" button, and that clicking each menu item opens the matching form inside topGrid. Beyond that they can check the forms' own behaviour, for example adding and removing hosts in the Register Server connection control: trimming entries, ignoring duplicates and blanks, and keeping a sensible selection after a removal.